The test harness cannot yet drive real-time sync once the app is logged in. Local renames made through the framework show up to the watcher as a new file plus a deletion, so rename handling is never really tested. There is no simple way to compare what the server holds with what is on disk, to change the server's files from a second device, or to see the unsynced-item and storage notices the app sends. Also, waiting for idle can return too early after a local edit. Tests covering the watcher, the change feed, conflicts, ignore rules and storage need all of this.

Right now the harness subscribes to the folder, passphrase and key prompts, to `SyncProgressEventArgs` and to operation completion. `WaitUntilIdle` loops while `_status` is not Idle, or while less than `quietSeconds` has passed since `_lastActivity`, and throws after 60 seconds. That is fine right after login. It breaks once a test writes a file while sync has long been idle: `_lastActivity` is old, the status is already Idle, so the call returns at once, before the file watcher's delay has even fired. I'll note the moment the call starts and measure the quiet period from whichever is later, that start or the last activity. Every wait then lasts at least the quiet window, which must be longer than both the watcher's delay and the server-change delay. I'll say so in the doc comment.

For renames, Mono's `File.Move` links the new name and then unlinks the old one, so the watcher sees a create and a delete and the rename path never runs. The test has to rename the way a file manager does, with one rename call. Starting `mv` and waiting for it is the least effort and adds no native binding. I quote both paths. The test names have no quotes in them, so that is enough here.

To compare the two sides I need the server's paths and the local ones in the same form. On the server side I take the store's lock and map each item through `Server.Store.LogicalPath`. I drop empty paths and any path that passes through an item in the recycle bin, then join the names with '/'. On the local side I list every entry under the sync folder recursively and cut off the folder prefix. Both lists are sorted ordinally, so a test can check them for equality. Files the app creates locally, such as `desktop.ini`, appear in the local list. Whether the server has them too needs a look when I write the assertions.

For server-side changes I want a second device that goes through the real client, not one that edits the store directly, so the change feed is exercised as it would be in use. A helper logs a new `SyncClient` into the same account. An upload helper writes the content to a temporary file under `Root`, builds a `SyncItem` with parent, name, size and modification time, and uploads it with a `FileSystemProvider` file and a `TransferProgress`. It returns the item so the test can rename or delete it afterwards. That probably relies on the upload filling in the item's id, which I should confirm.

Ignore rules and storage limits show up as messages, not as files, so I add a `Messages` queue. It collects `UnsyncedItemEventArgs`, `StorageChangedEventArgs` and each progress status, in the order they arrive. One handler covers both event types. Dispose unsubscribes them alongside the existing ones.

The new tests will probably also expose bugs in the core code. One is a conflict rename that renames the wrong action or leaves out the conflict name. Another is a temp-path helper that returns an absolute path where a relative one is expected. Those get fixed at the same time. The tests should pin down several things: local creates, edits, renames, moves and deletes reach the server, and the history records the delete as an upload and the rename with its old name; server-side uploads, renames and deletes reach the disk with both sides equal; a conflict keeps both copies; and files that are too large or ignored produce messages.